The UTC conversion helpers in CMS.Business.Util, ToUtcDT and AsUtcDt, can only be called in static-call form, which is clunky at call sites that handle many DateTime values. Callers should be able to write dateTime.ToUtcDT() and dateTime.AsUtcDt() directly on a value, with no change in what either method does.

Today ToUtcDT and AsUtcDt are plain static methods that take a DateTime parameter. ToUtcDT returns early when IsUtcKind reports the value as UTC. Per its comment, an Unspecified kind falls through to a throw after a warning is logged. AsUtcDt begins by checking for DateTimeKind.Unspecified. To make them callable as dateTime.ToUtcDT(), I add the this modifier to the first parameter. That is less churn than adding separate wrapper methods, and the bodies stay untouched, so the Unspecified handling in both is unchanged.

This only compiles if the containing class is static, non-generic and non-nested, so I need to check its declaration. Existing static-style calls keep working, but I should look for any other DateTime extension methods with the same names that could now make calls ambiguous. Other files probably switch to the extension form. A test should show that the extension call and the static call return the same result for Utc, Local and Unspecified inputs, including the throw for Unspecified in ToUtcDT.